The adaptive view set type is still called UOnH. That tells a reader nothing, so code like the page guide scoping logic is hard to follow. The type should carry a descriptive name, AdaptiveViewSet, and every use of it should refer to that name. Behaviour of guide scoping and of default view set resets must not change.

In this file, IsInScope takes a UOnH for the view set and an eOn7 for the view. The reset path twice picks the first entry of rFrX().AdaptiveViewSets through mVap.WV7Y<UOnH> and passes it to nOv9.eOvb to get the adaptive view set id. The first of these runs when the gyUo settings have vyAn set to true, and that path also resets viewId to eOn7.bOeu. The second runs when resetToDefaultViewSet is true. The only trouble is that UOnH is unreadable next to nearby names like AdaptiveViewSets and IncludeInBaseScope. The rename is also underway in other files: gyUo's ownViewSet field and the document merge helpers now use AdaptiveViewSet. I am doing a plain type rename rather than adding an alias or wrapper, so the change stays mechanical and leaves no second name behind.

Here I only swap the parameter type of IsInScope and the generic argument of the two WV7Y calls. The conditions, the eOn7.bOeu reset and the comment about views with no mapping all stay as they are. Any callers of IsInScope in other files must compile against the new name, and I still need to check that no reflection or serialization depends on the old type name. A test should confirm that guides with IncludeInBaseScope still match every view set and view. It should also confirm that other guides still need both the view set id and the view id to match, and that a reset still selects the first view set.